Button view models hold their command as an `IDelegateCommand`, but any code that treats it as an ordinary WPF command has to cast it to `ICommand` first. That applies to wiring `CanExecuteChanged`, calling `CanExecute`, and building `KeyBinding`s in the views. The casts clutter the code and hide whether every delegate command is really an `ICommand`. A wrong cast only shows up at runtime. The goal is to use a button's `Command` directly wherever WPF expects an `ICommand`, with the compiler checking it and no casts in the view models or views.

Right now the tooltip handler `CommandOnCanExecuteChanged` casts `Command` to `ICommand` before calling `CanExecute(CommandParameter)`. `OnCommandChanging` casts both the old command and `newValue` before it detaches or attaches the handler. The view that registers key gestures casts `button.Command` when it creates each `KeyBinding`. The casts are needed because `IDelegateCommand` does not, at the type level, promise the `ICommand` members. A delegate command type that failed to implement `ICommand` would compile and then throw `InvalidCastException` at these points.

I would rather fix this at the interface than keep sprinkling casts. If `IDelegateCommand` itself derives from `ICommand`, every cast becomes redundant and the compiler enforces the contract. Changing the `Command` property type to plain `ICommand` would also remove the casts. It would lose whatever the delegate command interface adds, though, so I keep `IDelegateCommand` and widen what it inherits. That interface change lives elsewhere, and every implementer probably already implements `ICommand`. I still need to confirm each one compiles once the inheritance is declared. Other call sites that cast a button command to `ICommand` should lose their casts too.

While I'm in this file I also fold the temporary `ret` variables in the small and large image getters into single return expressions. This is tidy-up only: the null checks and the converter call stay as they are. A test should confirm three things. Raising `CanExecuteChanged` flips `Tooltip` between `EnabledTooltip` and `DisabledTooltip`. Replacing `Command` detaches the handler from the old command. Key bindings still fire the command.